The reset and setup routines in the `Circo` enemy script, and in the sibling enemy scripts, spell out zero positions, unit scales and zero rotations by hand, constructing the vectors and Euler rotations from literal components every time. This is noisy and hard to scan. When a transform reset is buried among dozens of identical lines, a value that really is special is easy to miss. I want these resets written in Unity's standard idiom so the genuinely non-default values stand out. Runtime behaviour must stay exactly the same.

In `Circo`, the reset and state-switching routines build the same values over and over. They use `new Vector3(0f,0f,0f)` or `new Vector3(0,0,0)` for positions and capsule centres, `new Vector3(1f,1f,1f)` for scales, and `Quaternion.Euler(0f,0f,0f)` for rotations. These appear on `myt`, `mas`, `ringstand`, `o`, `oo`, `ooo`, `heead`, `headtrauma`, `cabo2`, `cabo3`, `cco`, `cicco`, `laztra`, `ball`, `t` and `RingO`, and on `mycap.center` in the setup code, `Cap_Norm` and `Cap_La`. Mixed in with them are values that matter: the ball at z 12, `ringstand` scaled by 1.2 and dropped to y -20, the laser pushed to z 25 or flattened to a z scale of 0.00001, `o` turned 180 degrees. Right now those are hard to see among the defaults.

The fix is to replace the identity cases with `Vector3.zero`, `Vector3.one` and `Quaternion.identity`. These are the conventional Unity spellings and they read as intent rather than arithmetic. `Quaternion.Euler` with all-zero angles gives the identity quaternion, so nothing changes numerically. The integer-literal forms such as `new Vector3(0, 0, 0)` on `laztra` and `ball` convert to the same float values, so switching those is equally behaviour-neutral.

I am only touching values that are exactly all-zero or all-one. I leave alone anything with a non-default component: `new Vector3(0f,0f,12f)` for `ball` and `cco`, the 1.2 scale, `new Vector3(8f,8f,8f)`, `new Vector3(3,3,0.00001f)`, `Quaternion.Euler(0f,180f,0f)`, `Quaternion.Euler(0f,yy,0f)` on `headtrauma`, and the random positions on `myt`. I considered a small helper that resets position, scale and rotation in one call, since that triple repeats many times. I am holding off. The triples are not uniform: some objects set only rotation, some set position with a non-zero z, and the order of calls differs between them. A helper would hide those differences and turn a purely mechanical edit into a structural one. Keeping each assignment in place also makes it trivial to confirm that nothing has shifted.

The one edge case I want to watch is a zero that really means zero scale. In `Zomb.Refresh`, `spiny.localScale` is set to all zeros. The right replacement there is `Vector3.zero`, not `Vector3.one`, so I must match each literal to its constant by value, not by which property it sits on. Similarly, `laztra` in `Lazer_Pierce` and `Lazer_After_Pierce` gets a zero position but a non-uniform scale, so only the position becomes `Vector3.zero`.

The same pattern runs through `Zomb`, `Viro` and `Octo`, so I will apply the same rule there. In `Viro` that means keeping `myt.localRotation` on `Quaternion.Euler(0, necko, 0)`, keeping `o` at a z of 15, and converting only the plain resets. Other enemy scripts probably share the pattern too and still need a pass with the same value-for-value rule. No public API, serialized field or inspector value changes, so scenes and prefabs should not need touching.

Since the intent is zero behavioural change, a test should pin down that the reset routines leave each transform in exactly the state they did before. After the `Circo` setup runs, the affected children should have zero local position, unit local scale and identity local rotation. The special values must survive unchanged: the ball at z 12, `ringstand` at scale 1.2 and y -20, `o` rotated 180 on y in the two- and three-ring layouts, and the capsule centre at zero with radius 7 or 66. For `Zomb.Refresh`, the test should check that `spiny` still ends at zero scale.